When reading chip data after a card transaction, the code looks tags up by bare hex numbers such as 0x9F37, 0xDF03, 0xDF04, 0xDF05 and 0xDF11. A reader cannot tell which element each one is without a reference table. The lookups should name the element they mean, matching how other chip-tag code in the project is moving, with behaviour unchanged.

Right now this block fills _paymentState.UnpredictableNumber, TACDefault, TACDenial and TACOnline, and f.IssuerScriptResults, by indexing f.ChipData with raw integers. 0x9F37 is the standard EMV unpredictable number, so it belongs in ChipTags with the other EMV tags. The DF03, DF04, DF05 and DF11 tags are the terminal's own proprietary tags: the three Terminal Action Codes and the issuer script results. Those fit beside the other Vega tag names in CpxTlvParser, such as ChipTag_VegaE2EEData. I am sorting each tag by where it comes from, standard or device-specific, rather than putting them all in one place.

The values stay numerically identical, so lookups, null checks and formatting through ChipTags.Formats.b and HexUtil do not change. I still need to check that ChipTags.UnpredictableNumber and the CpxTlvParser constants exist with exactly these values, and add any that are missing. The project should also be searched for other bare tag literals. A useful test asserts that each named constant equals its old hex value, so the rename cannot quietly point at a different tag.